The print test for customer data, which checks that the output runs past one page, prints the document twice. It prints once through a preview controller to count pages, then again to a file to read the text. The page count and the text checks should come from one and the same print, so the test describes the output a user actually gets.

Today the test calls PrintCustomerData and swaps in a PreviewPrintController. It calls Print and counts GetPreviewPageInfo. Then it restores a StandardPrintController and calls PrintedText, which prints a second time to a PostScript file in the temp folder. The page assertion and the Contains assertions therefore look at two separate runs of the document. If the print handlers carry any state between runs, those runs can differ. I have not checked whether they do, but the test should not depend on it. I prefer reading the page count from the file PrintedText already writes over keeping the preview pass. The PostScript carries a "%%Pages:" comment, and matching it with digits only skips a possible "(atend)" placeholder.

PrintedText currently builds the file path as a local variable. I will make that path a shared read-only field so the test can reopen the same file after PrintedText returns. Regex has to be in scope, so I need to check the file's imports. If the comment is missing, CInt on an empty match throws, which fails the test loudly rather than passing silently. The test should still require more than one page along with the expected meter tags.